The example level builder is inconsistent. Most of its declarations use short helper calls, such as `Reaches(Noise, 10)` for the noise trigger. The work rewards on the farm, corn field, radio and ant are instead built by calling the resource-value constructor directly. This makes the example harder to read and a poor model for anyone copying it. The noise-limit trigger is also public, so it looks like part of the example's API when it is probably only an internal detail. I want the example to read uniformly and to expose only what it needs to, with the same behaviour as now.

Right now `Build` passes `new ResourceValue(Cheese, 1)`, `new ResourceValue(Corn, 5)` (twice) and `new ResourceValue(Noise, 5)` as the last argument to `Work`. Nearby code describes resources through terse helpers. The trigger is declared as `Reaches(Noise, 10)`, and tasks come from `NewTask` with resource and amount pairs. The direct constructor calls are the odd ones out in a file meant to be read as an example.

The file probably already has a `Has(resource, amount)` helper next to `Reaches` that yields a `ResourceValue`, because no other file changes along with this. I plan to use it at all four `Work` call sites and keep the same resources and amounts: Cheese 1, Corn 5, Noise 5, Corn 5. I still need to confirm that `Has` returns exactly what `Work` expects and does not wrap it in something that changes meaning, such as a requirement instead of a reward. If it returns a different type, the call sites would not compile or would bind to another overload. I also considered adding a brand-new helper, but reusing the existing one keeps the vocabulary small.

`NoiseLimit` is a `public static readonly` field. I want to make it `private`. Before I do, I have to search the project for any outside reference to it, because a reference from another class would break the build. Since no other file changes, I expect it is only used inside this class, probably further down in `Build`. The task fields such as `BuildFarm` and `PlayRadio` stay public, because other code may rely on them.

Nothing should change at runtime. A useful check is that the built level still gives 1 Cheese for farm work, 5 Corn for the field and the ant, and 5 Noise for the radio, and that the noise trigger still fires at 10. If there is a scene snapshot or a builder test, it should produce identical output before and after the change.